The client code that talks to the REST backend strips anything from the first "<!DOCTYPE html>" marker onward before deserializing a response. The same one-line split expression is copied into every request method: eight times in this client class and again throughout the REST base service. Each copy has to be read closely to confirm it matches the others, and any change to the trimming would have to be repeated everywhere. I want one shared definition used by all these call sites. The responses callers get back must stay exactly the same, including for empty bodies and bodies that begin with the marker.

Every request method in this class ends the same way. It reads the body with `result.Content.ReadAsStringAsync().Result` and splits it on the literal "<!DOCTYPE html>" with `StringSplitOptions.RemoveEmptyEntries`. It takes `FirstOrDefault()`, falls back to an empty string, and hands the result either to `JsonConvert.DeserializeObject<T>` or to the caller's `deserializeAction`. That gives eight copies here. The REST base service repeats the expression in its own Get/Post/Put paths, written with `string.Empty` instead of `""`, which is the same value.

Nothing is functionally broken. The problem is duplication. The comment above the first use explains the subtle behaviour: empty pieces are dropped, so a body that starts with the doctype yields the HTML after it, and an empty body yields no piece, so an empty string is parsed. That explanation sits on one copy only. A reader of the other seven has to take it on trust that they match.

I'll put the expression once in the base service as an `internal static` method with a short summary of that behaviour. Then I'll call it from the base service's own methods and from here as `RestBaseService.TextBeforeDoctype(...)`. It is static because it uses no instance state. It is internal because it is a plumbing detail that only code in this assembly needs. Qualifying it with the class name here suggests this class probably does not derive from the base service, so it cannot be a protected instance member. An extension method on string would also work, but it would add a new public-looking surface on every string for one narrow purpose.

I'm tempted to simplify the logic to an `IndexOf` cut. I won't, because that changes results. A body that begins with the doctype would then produce an empty string instead of the HTML after it, and callers could see different deserialization outcomes. The helper keeps the split exactly as it is.

The edge cases worth keeping in mind are these. A body with no marker comes back unchanged. A body with the marker after JSON yields the JSON. A body that starts with the marker yields the remainder. An empty body yields an empty string. A body containing only the marker also yields an empty string. Several markers keep only the first non-empty piece. Matching stays an exact, case-sensitive comparison of the literal, as it is today. A null input would fail in the split both before and after, so behaviour is the same there too.

The base service's remaining copies, including those in the PUT methods, switch to the helper at the same time. I still need to check other service classes in the project for further copies of the expression. A test should pin the helper's output for each of the edge cases above. It should also cover one deserialization round trip, such as `{"id":1}` followed by the marker and some HTML, to confirm the object still comes back intact.